After the title scene boots, the interface elements scene is loaded additively over and over. It should be merged in exactly once, because repeated additive loads duplicate the interface. The boot test also needs to catch a repeat load.

SceneMerger calls Application.LoadLevelAdditive("interfaceElements") from Update. Update runs on every frame while the sceneController object lives, so the interface scene gets loaded again each frame. The boot test hides this. It advances a single frame and only checks that a bool flag flipped to true, which holds whether the scene was built once or many times. I am moving the call into Start, which runs once per component. That fits a one-time merge better than adding a "done" field guarded inside Update.

The test needs to pin down the count, not just that the build happened. I am turning interfaceBuilt into a counter incremented by the registered builder. The test then runs Engine.Frames(3) and asserts the counter is exactly 1. It still checks that the loaded level name stays "title" and that sceneController is still found. Three frames is enough to expose a per-frame reload. Whether Start fires on the frame the test expects depends on how Engine schedules Start, so I should check that.